When a taxpayer imports the annual report (导入年报) from the annual settlement zip, the handler reports success or failure with the generic "导入报表数据" wording. It also refreshes the sheet status as it would for an ordinary report import. The messages should say 年报, and this import should leave the sheet status alone.

Today btnImportNB_Click pulls this taxpayer's file for the year out of the settlement zip, using the resource's NB_NAME file names, and passes them to context.ImportHSQJ. On success it shows "导入报表数据成功！", calls SetSheetZT() and sets IsUpdate. On failure it shows "导入报表数据失败！". Those texts are the same ones the ordinary report import uses, so the user cannot tell an annual import from a normal one.

I'll change both messages to 年报 wording and drop the SetSheetZT() call. The annual form probably does not track per-sheet state the way the monthly forms do. The new sbxx record now starts with SheetZT set to empty, so marking sheets after the import is probably wrong here. Whether ImportHSQJ or later saving needs sheet status still needs a look. IsUpdate stays true, so the imported data is still saved. I'll also rewrite the summary comment in Chinese to describe the zip lookup.

A test should check three things: the 年报 texts on both paths, that a successful import leaves SheetZT unchanged, and that IsUpdate is set.